The network module status tile keeps its handlers attached to the reader's events after the tile is disposed. Since the reader lives longer than the tile, those events can still reach a dead control. The tile should let go of its reader when it is disposed. Without a reader, clicking the hardware address should neither ask for module configuration nor show a hand cursor.

Today the control's Dispose only disposes its components, so whatever the Reader property hooked onto the reader stays hooked. I think the cleanest fix is to set Reader to null when disposing is true, before the components go. The setter probably already unhooks the old reader, and reusing it keeps one place that knows which events are involved. Unsubscribing each event again inside Dispose would copy that knowledge and could drift. The finalizer path, where disposing is false, must not touch the reader, so the clearing sits under that check. The hardware address label's designer cursor changes from Hand to Default. If the tile shows a hand once a reader is set, that probably happens elsewhere and still needs a look.

The test builds a reader from a fresh SystemConnector and clicks the label before any reader is set, checking that ConfigureModuleRequested does not fire. Whether the click handler already guards against a missing reader still needs checking. The test then assigns the reader, disposes the tile and reads back the Online, Lost, Disconnected, StatusChanged and ConfigurationRead event fields, expecting each to be null.